The title-file code is hard to read and partly misleading. The three marker bytes that every saved title file starts with are described as a file-format "suffix", though they are written at the start of the file and checked there. The marker length is also hard-coded as 3 in more than one place. Several names are misspelled, including the public thumbnail-reading method ReadThumbnal on the title source interface. There are also a few pointless temporaries. I want correct names and a single source for the marker length, with no change to the file format or behaviour.

Today the title file class keeps the marker bytes in a static array named NORTARIX_TITLE_FILE_FORMAT_SUFFIX with a comment calling it a suffix. IsNortaRixTitleFile reads that many bytes from the stream and compares them with the array. The save path writes the array before the encrypted payload. So the bytes are a prefix, and the name and comment describe the opposite of what the code does. I'll rename the array to NORTARIX_TITLE_FILE_FORMAT_PREFIX and fix the comment.

The same method guards with stream.Length < 3, and the save path writes the array with a literal count of 3. Both happen to match the array today. If the marker ever changed length, though, the guard and the write would silently disagree with the comparison. I'll derive both from the array's Length. That keeps the marker's size defined in one place without adding a separate constant that could drift on its own.

The private property DecyptionStream is misspelled, and it's used in the HeadLength getter, the head reader and the content reader. Renaming it to DecryptionStream is local to this class. The thumbnail method is different. ReadThumbnal is declared on the title source interface and implemented in two classes, and this class calls it through titleSource. All of them must become ReadThumbnail together, or the build breaks. Since the method is on an interface, I still need to check whether anything outside the project calls or implements it, because for them the rename is a breaking change. While I'm in the XAML packaging code, I'll also rename RecuriveReplaceSource to RecursiveReplaceSource at its definition and its recursive and non-recursive call sites. The out variable reFile becomes repeatedFiles.

Then I'll drop the redundant locals. In the HeadLength setter, value is copied into a long before BitConverter.GetBytes. In the head setter, value is copied into info before ToBytes. ToBytes itself builds buff through a null initialiser. The XAML loader copies kv.Key and kv.Value into locals only to pass them to the XAMLFile constructor. The nested file's ToString calls ToString on a string concatenation. All of these can use the value directly.

The HeadLength setter is the one place where inlining the temporary could change behaviour. The getter reads 8 bytes and decodes them with BitConverter.ToInt64, so the stored length must stay 8 bytes wide. GetBytes(value) only matches GetBytes(len) if the property's type is long. If it were int, the setter would start writing 4 bytes and corrupt every saved file. The getter's use of a long len and the caller's long headLength = HeadLength suggest it is long, but I'll confirm the declared type before dropping the copy. Also, the head setter still reads Content before replacing the head, so the content position is computed from the old head length. That ordering stays as it is.

A test should save a title file and assert that its first bytes are 103, 248, 62, followed by the encrypted body. It should reopen the file and get back the same head and content, which also shows that the 8-byte length prefix still round-trips after the setter change. IsNortaRixTitleFile should return false for a stream shorter than the marker and for one with different leading bytes. Reading a thumbnail through the renamed interface method should give the same result as before for both source kinds. Joining repeated XAML files in the duplicate-check error should still list name plus extension.